In the purchase order grid, the free-of-cost editor gets the line's product flag as its maximum value. A yes/no flag is not a sensible numeric limit. The field should instead be read-only on lines where HasProduct is true.

Each row's free-of-cost editor is created with a per-row Key, an OnValueChange handler that sets IsChangesHappend, and its Value bound to PODetail.FreeOfCost. It also gets Max set to PODetail.HasProduct. That passes a boolean where the editor probably expects a numeric bound. Depending on how the editor handles it, that either caps the value in a meaningless way or breaks when the parameter is assigned. What this flag is meant to do is control whether the field can be edited, so I am replacing the Max attribute with ReadOnly. I am not adding a numeric limit.

I write the condition as PODetail.HasProduct == true, not the bare property, so it yields a plain bool even if HasProduct turns out to be nullable. With that form, a missing value leaves the field editable. I still need to check that the editor component accepts a ReadOnly parameter; otherwise Blazor will reject the unknown attribute at render time. I only know it takes Key and OnValueChange. A test should render one row with HasProduct true and one with it false, then check that only the first input is read-only and that editing the second still sets IsChangesHappend.